Two editor tests in SPVisualDev.Tests end by closing the editor window directly. Real users dismiss it with its Cancel button. The tests should do the same, so they exercise the path users take and catch problems in the cancel handling rather than skipping it.

Two tests currently finish the editor interaction by calling editor.Close(). One reads the items shown by Elements(editor). The other checks that validation errors leave Elements.xml unchanged. Both queue Answer(DialogResult.OK) just before the close, which suggests a confirmation prompt is expected on the way out. Calling Close() directly skips whatever the Cancel button does, so these tests never cover the real dismissal path. If btnCancel's handler sets DialogResult or prompts differently from a bare Close, the tests would pass while users hit a different flow.

I'll replace the close with Click(editor, "btnCancel"), using the same helper the tests already use for btnOK. I'll keep the queued OK answer, since the cancel path probably asks the same confirmation. The assertions stay as they are. Two things should still hold: the second test must still report exactly two "Validation error." titles, and Elements.xml must stay unchanged after cancelling.